The test world leaves a drafted or freshly placed pawn with no job at all once its action finishes, which the real game never does: it gives such a pawn a "Wait" job. Tests that pass against this unrealistic state can hide bugs, so idle pawns should end up waiting as they would in game.

In the Valkyrie dash test, the pawn is drafted, ordered to goto 10 30, and stopped early at (10, 0, 16). The test then asserts that v.CurJob is null. The manning test in the other file does the same for the pilot at (10, 0, 12). Both checks encode how the harness behaves now: when a job ends, nothing takes its place. Once the harness starts handing idle pawns a default job like the game does, these assertions should instead check that CurJob.def.defName is "Wait". That still pins down that the dash or manning step ended the earlier goto job, while matching the game. I'd rather keep an exact job check than drop the assertion, because a pawn that keeps walking after the dash is the regression worth catching.

The kidnapping test probably depends on the pawn set on the map. With more realistic job handling, a map whose only colonist is the downed wearer may not behave like a real game, for example the colony being treated as lost or the pirate choosing differently. So I add an able colonist at 10 11. That colonist needs a look: the test must still show the lightning at (10, 10), the wearer dead, and the apparel removed, not a rescue by the new colonist.